The video control in the plug-in interfaces View namespace still assumes a Silverlight host. It reads the root visual, uses browser full screen, paints video with a VideoBrush, and loads button images by paths relative to the application. Under the WPF desktop editor none of this works, so video cannot play, images cannot show, and full screen and the error dialogs fail. The control should behave the same under WPF: play and pause video or show an image, fade its controls, toggle full screen with matching button images, and report video or image failures through the main window's dialog.

Today the control talks to the Silverlight host in many places. Dialogs, debug asserts, the full-screen grid and the Escape key handler all go through `Application.Current.RootVisual`. Full screen flips `Application.Current.Host.Content.IsFullScreen`. The video is painted by a `VideoBrush` that calls `SetSource(this.MediaElement)`. The FPS readout also shows `DroppedFramesPerSecond`. The button images use bare relative paths like "Resources/full-screen-button.png". `HideControlsGridAnimation` is used as if the XAML generated a field for it. WPF has none of these, so each one needs a WPF equivalent.

The host is the simplest part. `Application.Current.MainWindow` is what now implements `IShowX3Dialog`, `IDebugAssertLog` and `IFullScreenVideo`, and the image helper in the other file already resizes through `MainWindow`, so I switch every host lookup to it. The existing `is` checks still cover a window that lacks an interface. `ShowFullScreen` and `HideFullScreen` cast directly, but they are only reached after the click handler has checked `IFullScreenVideo`. Escape is hooked on the window's `KeyDown`, and unhooking with a fresh delegate still works because delegates compare by target and method. For full screen I use `WindowState.Maximized` and set it back to `Normal` afterwards. That is not true borderless full screen, and if something closer is wanted it can come later. The error dialogs become `NoVideoError`, `BadImageError` and `BadVideoError`. These no longer branch on `HideVideoElement`, so the same message appears whether or not the feedback location is hidden. I need to check that those enum members exist with matching texts.

For painting, WPF has no `VideoBrush`. A `VisualBrush` whose `Visual` is the parent's media element gives the same single, reused brush, and switching between video and image is still just a change to `_videoGrid.Background`. A `VisualBrush` only shows what the visual actually renders, so I need to check how the parent hosts that element, especially when it is collapsed or sized to zero. The media element is our own subclass that restores the Silverlight-style members: `CurrentState`, `SetSource`, `CanSeek` and `RenderedFramesPerSecond`. It does not count dropped frames, so the debug readout shows only rendered fps.

The storyboard lives in the control's resources under the key "HideControlsGridAnimation". WPF generates no field for a keyed resource, so a private property fetches it from `Resources`. In WPF a storyboard started with plain `Begin()` cannot be stopped by `Stop(this)`. So the hide timer starts it with `Begin(this, true)` to make it controllable, and both reset paths call `Stop(this)` with the same containing object. Without the matching object and the controllable flag, the fade would keep running after a mouse move and fight the forced `ControlsGrid.Opacity = 1.0`.

Bare relative image URIs resolve against the application, not this library. So the full-screen and restore button images use component paths under "/NationalInstruments.X3.PluginInterfaces;component/src/View/Resources/". I need to confirm that the PNGs sit in that folder and are built as Resource, because a wrong path fails only when the button is clicked.

A test should pin down several behaviours. Starting and then stopping the hide animation leaves the controls fully opaque. Entering full screen maximizes the main window, moves the control into `FullScreenVideoGrid` and shows it, and leaving restores `Normal`, moves the control back and detaches the key handler. Each button image URI loads. A failed media open produces the bad-video dialog on a main window that implements `IShowX3Dialog`.